In RemoveMedia, the variable passed to DeleteLinks is called resourceIdsToRemove even though it holds link Ids, and a comment has to explain the mismatch. The misleading name invites someone to pass resource Ids to DeleteLinks or link Ids to resource deletion. The code should read correctly without needing that comment.

RemoveMedia takes a list of ResourceAndLink<TResource>, projects each item's ResourceLink.Id into a variable named resourceIdsToRemove, and hands that list to _inRiverManager.DataService.DeleteLinks. After that it loops over mediaToRemove to remove the resources themselves. The behaviour is right, since link Ids go to DeleteLinks. The problem is the name, which says resource Ids when the values are link Ids. The first line of the existing comment only exists to warn readers about that gap, and it is easy to mistrust or skip.

I'll rename the variable to linkIdsToRemove and cut the comment down to the part that still adds something: links are deleted first, then the resources they point to. The projection, the ToList call and the loop stay as they are, so behaviour does not change. The variable is local to this method, so nothing else needs updating, and no new test is needed beyond whatever already covers RemoveMedia.